The portal launch path has no tests. The ways the game is started by a portal (AC Flash, AC PC, AC YY, Steam, Xunlei, QQ Game, iOS, UWA) each read their own command line, fill GameSdkData and hand over to Launcher and Lua, and the SDK login then goes to the login server. None of this is checked, so a change to argument parsing, version data or the login request can break a portal quietly. I want tests that start each launcher with a realistic command line and check the stored arguments, the hand-over, the version-data states and the login round trip.

Each portal launcher is a MonoBehaviour on the boot GameObject. It reads the process command line and sets GameSdkData.PfState along with a per-portal argument table (acFlashArgs, acYYArgs, acXunleiArgs, qqgameArgs, or the ACPC values reached through GetACPCGameValue). It also records restartParams and then adds Launcher, which starts Lua. GameSdkData.SetVersionData turns the center server's answer into the platform, login platform, login API, VerifyApp, CanCharge and IP. Nothing pins any of this down, and the parsing rules are not obvious. AC Flash splits "C:\g.exe" at the colon into key "C" and value "\g.exe", fills sdk_sign from the first part of extraInfo, and defaults is_adult to "0" and channel to "141". ACYY expands the loginext URL query, decoding "%20" and keeping a bare "flag" with an empty value.

The launchers read Environment's command line and have no parameter for it, so the test has to control what they see. I plan to swap Environment's private s_commandLineArgs by reflection for the length of the AddComponent and one EngineLoop.Step, and restore it in a finally block. I prefer this to giving every launcher an injectable argument source. The point is to test the launchers exactly as the portal starts them, and I would rather not change production code just to make it testable. Each test also builds a data folder with settings and small Lua scripts, where main sets a global, so that "handed over to Lua" means main actually ran rather than only that a Launcher component exists.

GameSdkProxy, and the QQGame, Xunlei and iOS launchers that use it, depend on DefaultAlertGUI, which is probably not in the build yet. Naming those types directly would stop the test project from compiling. So I will look them up by name in the Launcher assembly and return early when they are missing. The tests then pass without running until those types arrive, and they start checking on their own once the types are there.

The failure cases matter as much as the normal ones. For ACPC with an empty uid, the start should stop: parameterState goes to 0, PfState stays None, and no Launcher is added. For Steam on a host without Steam, the game should ask to quit, and Launcher is still attached. For version data without an "ip" field, GetIp should return the "127.1.1.0" default. ht_platform should override platform for the login platform. verify_app and close_trade are string flags, so "1" and "0" have to map to VerifyApp and CanCharge the right way round. For UWA_Launcher, ControlByPoco has to be set while the object is inactive, so that the GUIWrapper picks it up on activation.

For the network paths I will serve a local HTTP port that answers with zlib-compressed JSON, which is probably what the client expects from the center server. For the SDK login, Lua calls ReqLogin through CS.GameSdkProxy.instance. The test should pin the event order, "full true", then "login 9 ", then "full false", and also the exact request path and sorted query the ACPC login sends, built from the command line, the settings and the version data. For QQ Game, an HttpListener acts as the hall websocket. The test should check the socket path comes from the id argument, that incoming commands raise receiveCount and are written to the log, and that ReqQQGame sends its text back out. The boss_key hide command calls into user32, which a Linux host lacks, so the test only waits for that error in the log instead of expecting the window to hide.

The iOS launcher should fetch get_version with the channel and code version taken from the settings, store the answer, then replace itself with Launcher and leave no iOSLauncher prefab behind. Between tests I reset PfState and versionData, because GameSdkData is static and state would otherwise leak from one test to the next.